Saving a cryptography step whose recipient has a key password overwrites that password with encrypted text in the live step. A second Save without a reload then encrypts it again, and the stored password no longer decrypts to the original. Repeated saves should store the key password exactly once-encrypted.

Today, Save walks the recipients. For each recipient with a KeyId and a non-empty Password, it assigns context.Encrypt(recipient.Password) back onto the recipient object in the collection and then adds that same object. The in-memory recipient therefore holds ciphertext after Save. The next Save treats that ciphertext as plain text and wraps it a second time, so decrypting what was stored gives the first ciphertext and not the password. My fix is to leave the live object alone. When there is a password, I build a new Recipient from the KeyId and the encrypted password and add that copy. Otherwise I add the original as it is. The other option, decrypting back onto the object after Save, would still mutate shared state and is fragile if Save fails partway.

Recipients with an empty password or no KeyId behave as before. The same mutation pattern exists for signers in the sibling binders and for recipients in another binder, so those need the same copy approach. A test should load a step that has an encrypted key password, save it twice, and check that the saved Password attribute decrypts to the original value. It should cover each affected binder type.